When a user types something that is not a whole number into the number box and clicks Buscar, the search handler throws an unhandled exception and the form crashes or shows the framework error dialog. The user should instead see the error in an application message box, and the form should keep working.

Right now btnBuscar_Click passes Convert.ToInt32(txtNumero.Text) straight into BuscarDocumento with a fixed document id of 6, and nothing catches the failure. Text that is not an integer throws before any search happens. Nothing guards the call, so the exception escapes the click handler, and in WinForms that means the unhandled-exception dialog or a crash. An empty box probably throws too, and so does a number outside Int32 range. I am choosing a try/catch that shows ex.Message in MessageBox.Show with Variables.TituloAplicacion as the title and an error icon. That keeps the handler in the same shape as the other search form's btnBuscar_Click, which gets the same wrapper. I could pre-validate with Int32.TryParse and show a custom message. But the broad catch also covers anything BuscarDocumento itself throws, and it keeps both forms consistent.

The catch sits around the whole call, so if parsing fails, BuscarDocumento never runs and no search happens. A test should check three things. Non-numeric input such as "abc" shows the error box and does not search. Empty input behaves the same way. A valid number still reaches BuscarDocumento with id 6 and the serie text. How BuscarDocumento reports its own errors still needs a look, so a failure is not reported twice.